Three menu problems need fixing. The endless maps open at different unlock counts than the ones where their lock overlays disappear: map 2 opens from 11 unlocked levels and map 3 from 23, while the overlays hide at 13 and 25. The buttons should match what players see. Tapping an empty equip slot should do nothing instead of trying to select a gun. And viewing the free bonus gun more than once in the store must not lose the player's real ammo: after its level, the gun should get back the ammo it had before. A bonus gun never opened in the store should keep its ammo.

ClickEndlessMode checks levelUnlock on its own. Case 2 requires 11 and case 3 requires 23. The comment near the lock overlays says lockMapEndlessMap1 hides from 13 unlocked levels and lockMapEndlessMap2 from 25. So a player with 11 or 12 levels can enter map 2 while it still looks locked. I will move the thresholds to 13 and 25 so the overlays and the checks agree, and I will note in that comment that the counts are the same. The endless test gets renamed for 13: with 12 unlocked the menu stays on "Menu", and with 13 it loads "Map2".

ClickGunEquip reads GunEquip plus the slot number with a default of 0 and passes the value straight to ClickGun. A slot the player has emptied stores -1, so the code calls ClickGun(-1). That probably indexes guns out of range, or at least changes the selection. The fix is to check for -1 first and do nothing when the slot is empty. I will express the empty case with the same -1 the store uses everywhere else. In the store test, the player empties slots until only slot 1 is equipped, then selects gun 3 and taps slot 2. The shown type must still read "Assault Rifle", which means the selection did not change.

The bonus-gun bug is in SetDetailGun. Whenever the current gun is indexGunFreeByBonus, it copies MaxAmmoStart for that gun into MaxAmmoStartOld and then overwrites MaxAmmoStart with totalAmmo. The first look saves the real ammo. A second look saves the full ammo that the first look wrote, so SetGuntoNotFree later "restores" full ammo. I could track this with a field on MainMenu, but that resets when the scene reloads. The copy has to survive the trip into the level and back, so I will guard it with PlayerPrefs.HasKey on MaxAmmoStartOld and copy only when no saved value exists yet.

That guard only works if the key does not linger. SetGuntoNotFree has to delete MaxAmmoStartOld after restoring it, or the next bonus gun would reuse a stale value. It also needs to handle the case where the gun was never shown in the store: there is no saved copy and MaxAmmoStart was never raised, so the gun should keep its own ammo rather than take a default. I still need to read SetGuntoNotFree closely to see what it falls back to today. Its summary comment should then describe both the clearing and the keep-own-ammo case.

The bonus-gun test should cover both paths. In the first, the player opens gun 3, switches to gun 1, and opens gun 3 again before equipping it, playing level 0 and returning home. Afterwards GunEquip2 must be -1, MaxAmmoStart4 must be back at 40, IndexGunFreeLast must be -1, and the Equip2 image must be disabled. In the second, the player goes straight into level 0 and home without visiting the store, and MaxAmmoStart4 must still be 40.